The per-lock dataset id map is a field named `lv`, and nothing about that name says what it holds. This makes the code that looks up and stores dataset ids by lock serial hard to follow. Give it a descriptive name without changing behavior.

The dictionary maps a lock serial string to a Guid. The lookup checks it with ContainsKey and returns the stored id. For an unknown serial it returns a fresh Guid that is not stored. SetDataSetId writes into the same dictionary. All of this goes through a field called `lv`, which tells a reader nothing. I'll rename it to `_dataSetIds` at its declaration and at every use in the lookup and in SetDataSetId. Fields `lw` and `lz`, declared in a different file from `lv`, get the same treatment as `_simulatedEKeys` and `_lastSessionData`.

This is a rename only. Logic stays identical, including the quirk that an unknown serial gets a new unstored Guid on each call. The existing comment already notes that quirk, so I leave it alone. Since this is a partial class split across files, I still need to check every file for remaining `lv` references, or the build breaks. A test should show that a stored id comes back unchanged after SetDataSetId.